Sorting in the level browser is unreliable. The tile comparer gives inconsistent answers: ties, missing levels, and levels of the same kind compare as "greater" in both directions. A level with unpublished changes can also rank above a local level. The order should be consistent and stable: local levels first, then levels with unpublished changes, then the rest. Equal dates and equal tiles should compare as equal.

Right now `CompareDates` returns -1 only when x is strictly older than y and 1 otherwise. So two tiles with the same `LastModifiedDate` each claim to be greater than the other. `Compare` has the same flaw in other places. Two null-level tiles both return 1. Two plain tiles, with no local level and no unpublished changes, also return 1 whichever way round they are passed. The x-has-unpublished-changes branch never checks whether y is local, so it can return -1 against a local level, even though local levels probably rank first. These asymmetries break the comparer contract, which can make a sort throw or produce erratic order.

I'll make `CompareDates` three-way, returning -1, 1 or 0. Both-null returns 0. A y that is a local level now ranks ahead of an x that only has unpublished changes. In the final branch, x returns 1 only when y is local or has unpublished changes, and 0 otherwise. Tests should check that `Compare(a,b) == -Compare(b,a)` for every pairing of category and null-level, and that tiles with equal dates compare as 0.